In StoneWeaponController, the local variable that holds the normalized interpolation factor for the hand's motion is named `delta` in the charge phase and in both attack phases. In Unity code "delta" usually suggests a per-frame time step, such as Time.deltaTime, so readers misread what the value is. The variable should be renamed so that it clearly reads as how far through each phase the hand is. Behaviour must not change.

Three places compute a ratio and feed it to Mathf.Lerp as the t parameter. The charge phase divides the time since chargeStartedTS by chargeDuration, and the comment notes that it is not clamped. The first attack phase divides the time since attackStartedTS by attackDuration / 3 and lerps from the hand's current x toward utmostPosition. The return phase divides the time elapsed past the first third by two thirds of attackDuration and lerps from utmostPosition back to restPosition. None of these is a delta. Each is a fraction of a phase's duration, and the name `delta` invites someone to "fix" it with Time.deltaTime or to treat it as a per-frame increment. I'm renaming it to `progress` in all three spots, because that matches the Lerp t semantics.

The arithmetic stays exactly as it is. I'm not adding a clamp, even though progress can exceed 1 in the charge phase. That is intended there, and the existing comment says so. Adding a clamp would be a behaviour change and not part of a rename. The worked example comment in the return phase mentions the variable by name, so it has to say `progress` too. The numbers in it stay correct: (0.6 - 0.3) / 0.6 = 0.5. Each `delta` is a local inside its own block, so nothing outside the method depends on the name. No test is needed beyond confirming that the hand's positions are unchanged.